The Chrome Remote Desktop evidence helper is hard to read and review. The IP-address pattern has a name that doesn't say what it matches. A catch variable and a loop variable have misleading names: the loop over Chromium timestamp patterns calls each one "iso". The session-key expression takes a needless detour through null, status inference uses a throwaway temporary, and file enumeration passes an explicit empty cancellation token. I want this code, and the related helpers and models, tidied so names match intent and expressions say what they mean. Behaviour must not change, because auditors rely on the sessions it reports.

The helper reads Chrome Remote Desktop evidence from three places: the registry, the event log and log files on disk. Some of its names get in the way. The compiled pattern that captures a dotted-quad address is called RegexRuipt, which tells a reader nothing. The registry catch block names its exception regEx, which suggests a regular expression. The loop over ChromiumTimestampRegexes uses iso as its loop variable, although the comment above it says these are the Chromium "MMdd/HHmmss" formats and not ISO ones. I plan to rename these to what they are: ex, a Chromium-specific loop variable, and a field name that says it matches an IP address. The field is private and used in two places, the event-channel info case and the log-line scan, so the rename stays inside this file.

The session key expression currently wraps the ternary in a null-coalescing operator: when the chromoting_ftl match succeeds it yields the group value, otherwise null, and then ?? falls back to the record id or a new GUID. On success the captured group can't be null, and the + in the pattern means it isn't empty either, so the ?? can only fire on the failure branch. Collapsing this to a plain conditional with the fallback in the else arm gives the same result and reads directly.

In two places the status is inferred into a local called inferred and then assigned. One is the default branch of the event-id switch and the other is the trailing check after it. Assigning the result of InferStatusFromMessage straight to session.Status removes noise without changing evaluation order or the whitespace guard around it.

The calls to FileEncodingHelper.SafeEnumerateFiles pass default(CancellationToken) explicitly for both the *.log and *.txt scans. I want to drop that argument. That only compiles and behaves the same if the helper's token parameter is optional with a default value, and I still need to look at its signature to confirm that before relying on it. If it isn't optional, I'll have to keep the argument or add an overload. This scan path has no cancellation wired in anyway, so an empty token is all it ever passes.

The same kind of tidying belongs in neighbouring files so the codebase stays consistent. In the grid filter there is a constant named RegexOptions that shadows the enum type and forces fully qualified enum references. Renaming it lets the Regex constructor reuse the constant instead of repeating the flags. The MeshCentral provider has $-prefixed strings with nothing to interpolate. The logon models spell Nullable<T> where T? is the usual form. The onWarning parameters on the file-evidence interface and the MeshCentral GetSessions lose their ? annotation. That needs the implementations of IFileEvidenceProvider to match, and probably a check of the nullable context in those files so no new warnings appear. The doc comment there still says onWarning may be null, and the null checks stay.

Since none of this should alter behaviour, tests should pin down the existing outputs. For event records, the key should be the chromoting_ftl session id when present and otherwise fall back to the record id. The first address in a description or log line should end up in RemoteIpAddress. A blank status should be filled from InferStatusFromMessage. Chromium-format timestamps in log lines should parse as before. The registry path should still report "[Chrome RDP] Error accessing the Registry:" with the exception message through onWarning when access fails.